Triangle ordering gives weak or wrong answers for partly overlapping triangles. If one edge pair shows that triangle A is behind B, but another edge pair simply does not overlap, the result is UNKNOWN instead of a direction. Also, a "no relation" answer from the edge tests is returned at once, without checking the point-in-triangle cases. Consistent directional evidence should decide the ordering.

GetTriangleRelation counts the votes from the line-intersection tests: unknown, aBehindB, bBehindA and noRelation. Today it returns a direction only when that direction has votes, the opposite has none, and noRelation is zero. So a single non-overlapping edge pair blocks an otherwise clear answer. It also maps the all-unknown case to NO_RELATION. A set of results that is entirely noRelation, however, ends up as UNKNOWN. The caller returns early on anything other than UNKNOWN. That means a NO_RELATION from the edge tests alone skips the point-triangle tests, even though one triangle may sit fully inside the other with no edge crossings.

I will stop letting noRelation votes block a direction. A direction wins when it has at least one vote and the opposite has none. When neither direction has a vote, the result is NO_RELATION. Conflicting directions stay UNKNOWN. In the caller, I will return early only for A_BEHIND_B or B_BEHIND_A. Both NO_RELATION and UNKNOWN then fall through to the point-triangle checks, which probably resolve containment. I should look at how the function ends after those checks. Tests should cover a mix of directional and noRelation votes, opposing votes that still give UNKNOWN, and a nested triangle with no edge intersections.